When a batch of battle replays runs, the last battle's playback is never sent for verification: the run stops as soon as it detects that all replays are finished. Every battle, including the final one, needs its result posted before the run ends.

Right now, when a battle finishes, the handler hides the battle screen and returns to the home screen. It then calls CheckAllReplayEnd, and if that is true it calls EndBattleReplay and returns. Only otherwise does it start ExecuteIEnumerator on RunTimer, which is where dBattleResult gets posted, or logged as null. So the end check runs before the posting step, and the final battle's result is dropped. The fix is to always start the coroutine and move the end check into ExecuteIEnumerator, right after the post/else block. On the last battle it calls EndBattleReplay and does a yield break, so it skips the 0.75 s realtime pause between battles.

If dBattleResult is null, the error is still logged and the end check still runs, so the run can't hang. A test should check that N replays produce N posts, that EndBattleReplay is called exactly once, after the last post, and that no wait or next replay follows it.